The device and simulator test class covers only the RP1210 and serial mock servers. The PCL wrapper over native PCL records and its RP1210 driver have no tests, so nothing checks that native descriptions and values are read correctly, that a released value refuses reads, or that a PDU the driver sends reaches the mock server intact. I want tests for those behaviours, next to the existing simulator tests, so that regressions in the native marshalling or in the driver's send path are caught. The class summary should also say what it covers.

The test class now works only with the mock servers reached over remoting on 127.0.0.1. It connects clients and checks reads, including that a client that is not connected reads nothing. The PCL wrapper and the RP1210 driver sit on top of those layers and are not tested. I am adding two facts to this same class and not starting a new one, because the driver test needs the RP1210 mock server that the class already uses through `Nemesis.RP1210MockServerFactory.Instance`. I am also updating the summary so that it names the PCL wrapper and its driver.

For the wrapper, the description and value types take pointers to native records, so the test has to build those records itself. I allocate 44 bytes with `Marshal.AllocHGlobal`. I write a minimum of 0 at offset 8, a maximum of 3000 at 12 and a display format of 1 at 16. I copy "rpm" and a terminating zero to offset 20, and write 3 and 15 at offsets 36 and 40. I do not yet know what those last two fields mean. I will check them against the layout of `NativeUnsignedIntegerDescription` and not guess. The assertions read back the maximum as 3000u and the units as "rpm". The memory is freed in a finally block, so a failed assertion does not leak it. Because the constructors take raw pointers, the test method has to be unsafe.

The value record is 12 bytes. It holds -1 at offset 8, and `getUnsignedIntValue` must return 4294967295u. That checks that the int is read as unsigned, not sign-extended or clamped. The pointer type is named `xJ`, and it is unclear why. I pass `true` as the second argument. That probably means the wrapper owns the record, so I do not free it myself after `Dispose`, and I will confirm this before relying on it. After disposal, a read must throw `ObjectDisposedException` whose `ObjectName` is "PCLValue". That pins down both that the guard exists and the name it reports.

For the driver, I connect two J1939 clients on the mock, a tool and an ECM. I send through `DLRp1210Driver` on the tool's id with eight bytes but a length of 7. The ECM must then read a packet of 11 bytes whose bytes at offset 4 onward match the first seven bytes sent. That shows the length argument limits the send and the trailing byte is dropped. The 4-byte prefix is probably a header that the mock adds; the test only skips it. Sending on id 100, which is not connected, must return false and not throw. The driver sits in a using block, and both clients are disconnected in finally, so the shared singleton server stays clean for the other tests.

No production code changes. The new tests need usings for `System.Collections.Generic`, `System.Runtime.InteropServices`, `DDLWrapper`, `Disposal` and `PCLWrapper`. I still need to check which of those namespaces actually hold the driver and the disposal base type.